The maneuver code that manages the guide and stop markers refers to the Core marker types by single-letter names, `Core.E` and `Core.D`. A reader can't tell from those names what the types are or how they relate to each other. Other parts of the project are having their one-letter types given descriptive names. This file should be brought in line so that its fields and factory calls use the descriptive type names. Behaviour must stay exactly the same.

Right now this class holds `guide` as a `Core.E` and `stop` as a `Core.D`. UpdateGuide reads `owner.g()` and asks the static `Core.E.A(altitude, owner)` whether that value is chosen. If the existing guide's `lr` no longer matches the value, or the value is no longer chosen, it removes the guide. It then recreates the guide through `Core.E.A(altitude, this)` only when the value differs from `Strings.Q()` and is chosen. UpdateStop does the same with `owner.H()`, `Core.D.A` and the `lm` field. The only problem is naming. `Core.D` is being renamed to `SimplePattern`, which `PositionRequest` now extends. `Core.E` becomes `PatternBase`. Each reference here has to follow, or the file won't compile.

I'm keeping this a pure rename. The conditions, the timestamp skip logic, RemoveGuide and RemoveStop, and the members `lr`, `lm` and the overloaded `A` stay as they are. Renaming those members would spread the change further than the type rename needs. The risk is mixing up the two types. The guide uses the `E` family, so it becomes PatternBase, and the stop uses `D`, so it becomes SimplePattern. Both the field declarations and the static calls need to switch together. Any remaining uses of `Core.E` or `Core.D` elsewhere in the project still need a search. There is no new behaviour to test. A clean build, plus checking that guide and stop still appear and disappear as the altitude selection changes, is enough.